When the form reads a beacon's custom settings, it gets only device info and battery type. The RFID function mask and RFID range never come back, even though the form can already write them. Reading a beacon should also return those two values, so users can see the current RFID configuration before they change it.

The beacon's readable characteristics come from the CTBEACON_DATA_ARRAY table. Each entry pairs a handle with a DATA_FORMAT and a description. Today the table lists only 0x0017 (device info) and 0x0019 (battery type). So a read of the custom settings, probably through ReadCustomInfo walking this table, returns just those two. The RFID handles 0x002A (function mask) and 0x003F (range) are only ever touched through direct WriteCharacteristic and read calls. The simplest fix is to add both handles to the table, in handle order, as FValue entries like the others, so the existing read path picks them up. I'm not adding any special-case reads in the form.

The two-handle assertion on the beacon in the existing custom-info test will break, so I'll drop it there. The beacon range test should then check that a read returns handles 0x17, 0x19, 0x2A and 0x3F in that order. It should check that the range reads "36" on the simulated Beacon201 and that bit 0 of the function mask is set, before the existing write-and-read-back steps run.